The RuleIdAllocation test in the MySQL DAL tests depends on whatever charge rules are already in tc_chargerule. When the table holds ids at or above 1000, or leftovers from earlier runs, the floor and cap behaviour of the id allocation methods is never really checked. The test should pin that behaviour down with fixed, predictable values on every run.

Today the test first assumes that Get_MaxIDByChargeNo returns 1 for a fresh charge number. It then inserts a rule at Math.Max(dal.GetMaxId(), 1500) and checks for 1000. For Get_LongUserChargeRuleID it asserts a lower bound of 1001 and equality with Math.Max(dal.GetMaxId(), 1001), and then checks that the value goes up by one after another insert. All of these expectations come from the current table contents. So the test cannot show that the per-charge-number id stops at 1000, or that the long-user id starts at 1001, whenever earlier rows already sit above those values.

I'll begin by clearing tc_chargerule with DbHelperMySQL, which needs the DBUtility using. Then I insert a rule at 999 and expect exactly 1000 for the charge number and exactly 1001 for the long id. Next I insert a rule at 1500 and check that the charge-number value stays at 1000 while the long id becomes 1501. This fixes the cap and also shows that the long id follows the true max. Wiping the table probably affects other tests that use charge rules, so it's worth checking how they share data.